Ghost removal should leave a merge alone when nothing in the scene moved, and right now it may not. With bracketed JPEGs whose levels follow a plain gamma of about 2.2 instead of the sRGB curve, "detect and remove" seems to treat differences that come only from the tone curve as motion. It then rebuilds those areas from a single exposure, so the radiance drifts from the merge made with ghost removal off. Static brackets should give the same HDR with or without ghost removal, whatever curve the camera used, and alignment should still work on such brackets.

The test helper that writes synthetic exposures always encodes linear scene values through Srgb, so every HDR test so far feeds the generator images that follow the sRGB curve. Any part of the pipeline that quietly assumes that curve passes these tests. Real cameras and converters do not all use it, and a plain gamma of 2.2 is a common alternative. I first want the tests to cover that case. Exposure gets an optional gamma argument. When it is positive, the level is the linear value clamped to 1, raised to 1/gamma and scaled to 255. When it is zero, the Srgb path stays as it is, so existing callers and their expectations do not change. Clamping with Math.Min matters because the 4x exposure saturates the bright parts of the scene, and without it the cast to byte would overflow.

My guess about the cause is this. Ghost detection probably compares the exposures after bringing them to a common scale, and it probably linearises them with a fixed sRGB inverse, or with something other than the response the merge itself recovers. With gamma 2.2 input, that mismatch makes the normalised values of static pixels disagree from one exposure to the next. The disagreement looks like motion, so the pixels are flagged and filled from one reference exposure, and the radiance shifts. I still need to read the ghost detection code to confirm where it linearises and which threshold it applies.

For the fix I want ghost detection to compare exposures in the same linear space the merge uses, built from the estimated or configured response rather than a hard-coded curve. The code offers an easier route: widen the ghost threshold until static gamma brackets pass. I reject that because it would also hide real movement, which the existing figure tests are meant to catch. The alignment path may share the same assumption when it builds its comparison images. That is why the shifted-exposure test switches to gamma 2.2. If alignment turns out to depend on the curve too, it needs the same treatment.

The new test, OnExposuresWhereNothingMovedGhostRemovalLeavesTheMergeAsItIs, writes exposures at 0.25, 1 and 4 with time denominators 400, 100 and 25, f/8 and ISO 100, all at gamma 2.2. It runs the generator first with GhostingType None to record each pixel's radiance, then with DetectAndRemove, and requires every pixel to stay within 0.9 to 1.1 of the first result. The order of the array matters, since None must fill plain before the comparison runs. Alignment is off so that only ghosting differs between the two runs.

Edge cases: saturated pixels in the longest exposure and near-black pixels in the shortest are where detection is most fragile, because the merge weights there are low and the normalised values are noisy. A per-pixel ratio over the whole frame catches any stray flag. If some radiance in the plain run were zero, the ratio would fail, so I should make sure the scene has no zero-radiance pixels. Each output photo is disposed inside the loop, and the input photos are disposed at the end, as in the other tests.

Beyond the ghost detection itself, I should check whether the response or linearisation step is shared between merge, alignment and ghost removal. If the fix moves that step, existing sRGB-based tests have to keep passing unchanged. That shows the default path still behaves as it did.